With sublet enabled as a misc-parts base, the auto-charged misc-parts fee and its cost are not figured from the sublet retail on the repair order. A shop charging 10% on an $80 sublet should see an $8 fee and does not. Fees should follow the configured bases.

Both places that work out the misc-parts figure when no misc-parts line exists yet call CalcMiscPartRetail. One is the MPAutoCharge path that sets Retail. The other is the CalcMPCost path that feeds pub.cRW.CalcCost. Each passes roList.MiscPartsR in the slot beside FluidsR and TiresR, where roList.SubletR belongs. So the sublet part of the base is probably taken from the misc-parts fee itself, likely zero or stale, instead of from the sublet retail. I will swap that argument to SubletR in both calls so retail and cost stay consistent. I will not restructure the method. The zero floor for discounts stays as it is.

A test should enable only MPSublet and set MPPercent to 10 with a large MPMax. It should charge one sublet with Retail 80 and recalc the order. Then it should assert that SubletR is 80, MiscPartsR is 8, and no errors are logged.